When a player leaves an online slot mid-spin, for example because the game ends on the device after slot 302 sends its spin request, nothing tells them on the next start what became of that bet. The casino floor on the next start should ask the server for the game left in play and show it in a dialog. The dialog should name the game by its game type and room level and give the bet and the win. Tapping OK should dismiss it. Players need to see where their chips went after a spin they never saw finish.

The spin test today starts from a fresh device and a new user in the resort, then switches straight to OnlineSlot2. It covers a normal spin and slot 302's rush, and it checks the chip balance after each. It never leaves a spin unfinished, and it never restarts the game to see what the casino floor reports. So nothing pins down what a player sees after a game ends with a slot 302 spin still in flight.

The floor's start-up needs to request GET /ajax/onlinegameapp/gameresult. When that reports a game left in play, the floor should show a CommonUIManager dialog. The text should read "Interrupted online game title", then the game-type name (here "Online game type 3") with the room level in parentheses, then the bet and the win. The dialog is best raised from the floor, OnlineCasinoController, and not from the slot screen itself. The slot screen is gone after a restart, and the floor is where the player lands on the next start. I still need to look at how the floor loads, so the request and the dialog happen before it reports ready. I also need to check how game type and room level map to their display strings, and that the server stub answers the gameresult request with a pending game after an unfinished spin.

The test has to reach the casino floor honestly, so the setup changes. It goes through CasinoEntryTests.IntoCasino and taps RewardUnlock, giving a user who has already seen the casino. Because of that, after StartAgain the resort shows a talk on the return from the casino, and the test must tap TalkNext before switching to OnlineCasino. The interrupted spin is made by waiting for rushSlot's m_SpinButton to be active, tapping Spin, and waiting only until the POST /ajax/slot302/spin request appears. Then the test restarts.

The assertions use only requests after a saved count, so earlier calls cannot satisfy them. They check that the gameresult request was made. They match the dialog text with bet 30 and any win amount, since the win depends on the draw. Finally they check that tapping OK leaves no "Interrupted online game" text behind.